The TgTCThue element in the exported tax XML is wrong. It subtracts VAT from TotalBeforeVAT, even though that field already excludes VAT. The pre-tax total therefore comes out too low by the VAT amount. The exported figure should be TotalBeforeVAT minus any before-VAT adjustment, and nothing more.

Right now the value for TgTCThue is built as TotalBeforeVAT minus VAT minus AdjustAmountBeforeVat, where the last one only applies when the table has that column. The comment above it even uses an example where 1,100 becomes 1,000. TotalBeforeVAT is already the amount before tax, so taking VAT off it again counts the tax twice and understates the pre-tax total. The fix is to drop the VAT term. I keep the AdjustAmountBeforeVat subtraction and its column-existence guard exactly as they are. I also rewrite the example comment so that 1,100 with no adjustment gives 1,100.

The TgTThue node below is described as the after-VAT total minus the before-VAT total. I should check that it stays consistent with the corrected TgTCThue. That needs a look, but I'm not changing it here. A test should use a master row with TotalBeforeVAT 1,100 and VAT 100 and expect 1,100 in TgTCThue. It should cover two cases: the AdjustAmountBeforeVat column is missing, and the column is present with a nonzero value. In the second case only the adjustment is subtracted.